The two exception-handling options passed to the database open and query helpers, one for showing a dialog and one for ending the program, are spelled differently from file to file. This call site writes DonotDisplayException and DonotEndPrg. Others write AffDialog and EndPrg, AffDialogExceptionNo and EndPrgExceptionNo, or INTERNAL and TRUE. Readers cannot tell at a glance what a call asks for. Every caller should use one plain yes/no wording, and each call must keep the behaviour it has today.

In this method, the code that writes the statistics code opens the GI base with OuvrirBaseSqlServerADO. It then runs an Update on Regles, filtered by lfaNoEnregFac and lfaNoEnregCaf, through ExecuteRequeteSqlSvrADO, and closes the connection. Both helper calls pass EnumAffDialogException.DonotDisplayException and EnumEndPrgException.DonotEndPrg, so a failure here neither shows a dialog nor ends the program. The problem is not behaviour but vocabulary. The enums in CalneLia.BillingCore.Database are being reduced to a single Yes/No pair, and the older member names have to go from every caller.

I could keep the old members as aliases beside Yes and No, but that keeps the confusion this cleanup is meant to remove. Names like INTERNAL or TRUE also give no clear meaning. So I map each call site by hand. Here both "do not" values become No, for the dialog option and the program-end option alike. The main risk is inverting a flag or swapping the two arguments, because they sit side by side with similar types. I keep the dialog option before the end-program option: fourth and fifth in the open call, third and fourth in the query call. In the other files, AffDialog and EndPrg become Yes. The AffDialogExceptionNo and EndPrgExceptionNo pair becomes No. INTERNAL becomes No for the dialog, and TRUE becomes Yes for ending the program.

The enum definitions themselves and any call sites I have not touched still need a look, because a missed old name will stop the build. The build is probably the first check. Beyond that, a test should confirm that this update still writes regCodeStatistique to all matching rows. It should also confirm that bRechargerTableauLignesFactures is still set before the update, and that a database error on this path is still handled without a dialog and without ending the program.